The menu test for continuing a game, picking the Datsun in a new colour and starting at Bracciano only checks that a Bracciano level shows up in the log and that Roma does not. It should confirm that the Bracciano scene is the only level loaded, without actually building heavy level content during the test.

Right now the test chains Frames(205) straight off the Play constructor. After Button_StartGame it then asserts two loose things: no log line mentions LEVEL_ROMA, and some line mentions LEVEL_BRACCIANO. That lets stray level loads through, such as a second load or another level. It also lets the real level builders run, which the car-selection test doesn't need. I want to swap every Engine.Builders entry whose key starts with "LEVEL" for an empty action. That has to happen after the Play is built but before any frames run, so I am splitting the construction from the first Frames(205) call. I copy the keys with ToList before the loop because the dictionary changes while I go through it.

With the builders stubbed, the scene switch should still be logged. I can then assert that the filtered sequence of log lines containing "LEVEL" is exactly one entry, "[scene] LEVEL_BRACCIANO". That catches both a wrong level and a duplicate load. The other assertions stay as they are: selected car, colour index, and startLocation Bracciano_l2. Whether the "[scene]" log line still comes out when the builder is a no-op needs a look in the engine.